On VeicoloClienteComponentEasy, the IsKmVisible and IsModalitaPagamentoVisible properties don't bind properly from XAML. Setting or binding them has no reliable effect on the visibility of the km and payment-mode parts. They should work like ordinary dependency properties under their public names.

The two dependency properties are registered as "IsKmEVisible" and "IsModalitaPagamentoEVisible". The static fields are named IsKmVisibleProperty and IsModalitaPagamentoVisibleProperty, and the CLR wrappers are named IsKmVisible and IsModalitaPagamentoVisible. WPF's XAML loader and binding engine locate a dependency property by its registered name. A binding that targets IsKmVisible therefore probably doesn't reach the registered property, or it silently goes through the CLR wrapper only. Change notification and binding behave inconsistently as a result. The stray "E" in each registered name is unclear and looks like a typo.

The fix is to register each property with the same string as its wrapper. I'm keeping the string literals to stay close to the existing style, but nameof(IsKmVisible) would be an option to prevent this drift in future. The owner type and the default value of true stay the same. Before changing anything, I should search for any code or XAML that refers to the "E" names, since those references would break. A test should create the control, bind each property by name to a false source, and assert that the value and the dependent visibility follow the binding.